Managers answer the capabilities query in getPolylineCollection inconsistently. Each one checks a different polylineTask value (getCount, none, getTransLimmits, getParameters, isSingleLine, getCapabilities). Callers therefore cannot reliably learn whether a manager's polylines are single lines or editable. This manager should answer that query the same way the others do.

Right now this manager's getPolylineCollection returns true with nothing filled in when pcp.t equals getCount. The other managers are being aligned on polylineTask.collectCapabilities as the single task that means "report what you support". So this branch has to move to that value. If it doesn't, the capabilities query falls through to whatever follows the branch and never hits the early return. I keep the body unchanged: this manager has nothing to report and just returns true. The drop-file entry point _GetDropActions also needs its parameter types written as DropInfo and DropActions rather than nested under EFileInfo. That probably reflects those types no longer being nested, which still needs a check at the definition.

I don't add a second condition that also accepts getCount. Every manager should respond to exactly one task value. Any remaining caller that sends getCount, or any other old task value, needs a look and should be moved over. A test should issue a collectCapabilities request to this manager and confirm that it returns true without changing the parameters.